Burned-in captions fail on export when the temporary folder's path contains an apostrophe, for example for a user named O'Brien. The export keeps its work files, including the captions file, in the temporary folder. That folder's path goes into the ffmpeg filter, and today the quote is simply dropped from it. ffmpeg then looks for a captions file that does not exist, and the words never appear in the video. The export should draw the captions whatever characters the temporary path contains.

FilterPath turns a path into a filter option. It changes backslashes to forward slashes, escapes the drive colon, and deletes every single quote. Deleting the quote gives a wrong path. A folder under O'Brien becomes OBrien, so the captions filter points at a file that isn't there. The path is used inside single quotes in the graph, and a quote cannot be escaped within quotes. So the fix has to close the quotes, emit an escaped quote, and reopen them. ffmpeg unescapes that quote twice, once when it parses the graph and again when it parses the filter's option. That means the backslash itself needs escaping, which gives the sequence '\\\'' in place of each quote. I also considered copying the captions file to a quote-free location, or stripping the quote and hoping the path still matches. Copying adds file juggling. Stripping is exactly today's bug. Escaping is the honest fix.

To prove it, I want a real render test against the ffmpeg on the PATH. The test points TMPDIR at a subfolder named O'Brien inside its own temp folder, exports a clip with one caption word, and checks the output. It compares a frame taken mid-word with the same frame from the source clip and expects more than 1000 bytes to differ clearly. If the path were wrong, the frames would match. The test changes TMPDIR for the whole process. It restores the value right after the export and again in finally. I will also put the whole EditRenderTests class in a collection with parallelization disabled, so no other test runs while the variable points somewhere odd. The Painter test's finally should also delete its folder.